The close-reason value that means "a different device model is connected" carries a misspelled name, and this wrapper refers to it by that name. The wanted outcome is that it uses the corrected name, so the wrapper still builds against the core USB layer and the different-series error message still appears.

This wrapper checks the core layer's close reason in two places. IsDifferentDevice returns true only when the connection is closed and IsOpenReason equals the different-model reason. GetUsbErrorMessageKey returns MSG_KEY_DEVICE_DIFFERENCE_ERROR for that reason and MSG_KEY_USB_ACCESS_ERROR for any other. Both refer to the member as DifferntModel, which is misspelled. I am renaming that member to DeviceDifferent in the USBCloseReason enum, probably as part of the wider cleanup of the USB stack, where the error enum is also gaining values. Once the old name is gone, this file no longer compiles until both references change.

I considered keeping the old name as an alias. I would rather update the callers so the misspelled name does not stay around. The logic itself does not change: only this one reason picks the different-series key. I still need to search the rest of the project for other uses of DifferntModel, including the place that sets the reason when a different model is detected. A test should check that an open connection gives false from IsDifferentDevice, and that the DeviceDifferent reason maps to the device-difference key while every other reason maps to the access-error key.